The haptic pulse lambdas passed to Util.ForEach in the Orc and Pegator dissolve and teleport loops use the parameter name `i`, which reads like a loop index rather than a hand. This is a readability cleanup, and behaviour must stay exactly the same.

In Orc, three coroutine loops raise hapticFactor and then call Util.ForEach over hands with a lambda that pulses each element. Two are gradual dissolve loops, bounded at 0.1f and 0.55f. The third is the hit branch of the teleportation loop. Pegator has the same three call sites. Each lambda's parameter is named `i`, but each element is a hand object with TriggerHapticPulse. The name suggests an integer counter and makes a reader stop to check.

I will rename the parameter to `hand` at all six sites and keep everything else as it is. I could also replace Util.ForEach with a plain foreach loop or pull the pulse into a helper, but either goes past a naming fix and needs a look at what Util.ForEach does. The rename only needs to avoid clashing with an existing local named `hand` in those coroutines, which I still need to check. Otherwise nothing changes at runtime, so a quick compile and play check is enough.